The ribbon and toolbar buttons that the clash editor builds into its partial CUI menu invoke commands under the old version-suffixed names, such as the ones ending in _v2015, plus a few unsuffixed ones like CmsaAddinConfig and CmsaCheckUpdates. Those names no longer match the commands the add-in is meant to expose under the CMSA_TLCL_ naming scheme. The About button is also wrong: it runs the same command as Help. Every button should launch its own correctly named command, so that clicking any button does what its icon says.

The menu-building code creates one macro per button, each in its own try block that swallows DuplicateContainerException. The last argument of each macro is the command string the button sends to the command line: a command name followed by a space, which acts as Enter. Today these strings are the legacy names: CmsaShowEditor_v2015, CmsaRestoreModelView_v2015, CmsaIsolateClash_v2015, CmsaSingleViewportMorpho_v2015, CmsaPurgeLastClash_v2015, the load, new and export timeline-config commands, CmsaShowSymbols_v2015, CmsaTimelineHelp_v2015, CmsaManageRegistration_v2015, CmsaAddinConfig and CmsaCheckUpdates.

The problem is that the button layer is tied to one naming generation while the add-in is moving to a single scheme, CMSA_TLCL_ followed by a short verb or noun. If the registered command names and the macro strings disagree, the button only echoes an unknown-command message. There is also a plain error in the current code: the About macro, with the SOLROLIA_16_ABOUT icons, sends CmsaTimelineHelp_v2015, so it opens help instead of the about dialog. In the new scheme it gets its own CMSA_TLCL_ABOUT.

I am only changing the command strings. The macro names, icons and MacroType.Any stay as they are, so the CUI structure and the buttons users see do not move. Keeping the old names as aliases is an option, but it would leave two vocabularies alive and keep the release-year suffix that this rename is meant to drop. Each new string keeps a trailing space, so the command still runs without the user pressing Enter, though the isolation string, CMSA_TLCL_ISOLATION, now ends in two spaces. The two check-update macros near the end both point to the same command today, and they keep doing so, now as CMSA_TLCL_CHECKUPDATE. The add-in configuration macro becomes CMSA_TLCL_SETTINGS, and registration becomes CMSA_TLCL_REG.

Existing installations are an edge case. Because macro creation swallows DuplicateContainerException, a partial menu saved earlier with the old macros probably keeps its old command strings if the containers already exist. I need to check whether the menu is regenerated, or whether the old CUI file has to be removed, so that users actually get the new strings. Code in another file unloads the partial menu and adds the workspace toolbars, and that path is worth a look here. The related changes in other files move the dimming overrule under ClashTagger and add an add-in toolbar to the workspace. They do not touch these strings, but they belong to the same reorganisation.

What else has to change: every command these strings name must be registered under exactly that name. That means the command-method attributes for show, restore view, isolation, single viewport, purge, load, new and export config, show glyphs, help, about, registration, settings and check update. I still need to confirm each one, and in particular that an about command and a settings command exist under the new names. Any documentation or scripts that call the old names need the same update.

A test should load the generated partial menu and check that each button's macro string, with its trailing space removed, matches a command that is actually registered. It should also check that About and Help now resolve to different commands. A manual pass that clicks every ribbon and toolbar button on a fresh profile, and again on a profile that already has the older CUI, would confirm both the rename and the upgrade behaviour.